The helper that types a PIN on the code box and confirms it exists only privately inside the main form tests. Now other test classes (reports, invoices, program start) need the same step when they meet the PIN dialog. It should be shared, with one behaviour everywhere.

Right now HauptformTests has its own private Shared Sub Tippe. It finds each digit's button in FRM_Codebox with Controls.Find on "Button_" plus the digit, clicks it, and then clicks Button_ok. The new test classes also run into FRM_Codebox, and copying the loop into each of them would let the copies drift apart. So I am moving the routine into the TestUmgebung module as TippePin, next to StarteProgramm. The new BeiFenster, Beobachte and StarteProgramm helpers go there too. A module member can be called by every test class without qualification, which is simpler than a base-class method.

In HauptformTests the two calls become TippePin(c, "9999") and TippePin(c, "1234"), and the private copy is deleted. The behaviour stays the same: the wrong PIN must leave Geoeffnet at 0, and the right one must open the form once. The existing assertions already check exactly that, so the moved helper is covered by the test that uses it.